When an alternative segment contains no keyword placeholders, building the record crashes with a null reference, because the keyword lookup yields nothing and the loop still reads its length. Such segments should be kept as literal text, not crash the whole assembly.

In both places where an alternative is handled, the code calls GetKeyWords(alter[1]), sets hasCompo to false, trims the text into rec, and then loops over keys.Length. It checks each key against components and, when a value is there, probably substitutes it and marks hasCompo. When GetKeyWords returns null, which I take to mean the text has no placeholders, keys.Length throws. So any plain literal alternative breaks the record.

The fix is to treat a null keys as "nothing to substitute, keep the text". I set hasCompo to keys == null, so the trimmed literal counts as present, and I guard the loop with keys != null. That works better than changing GetKeyWords to return an empty array. An empty array would leave hasCompo false and the literal would likely be dropped, and other callers may rely on the null. The same block shows up twice, so both copies need the fix. Tests should cover an alternative with no placeholders, which should give the trimmed literal and no exception. They should also cover one whose placeholders all have empty components, which should still count as absent.